Several language tables fill runs of consecutive Chinese text ids by building a local array and looping over it. This includes the training stat names, the shop accessories, and the costume weapons and special effects. That same boilerplate is repeated each time. Make these runs short to write and read, and keep the resulting tables the same.

Right now the Language table builder fills ids 247 onward with trainNames and 331 onward with accessories. For each run it declares a string array and then loops over it to write t[1, start + i]. Language_Costume does the same thing for weapons at 71 and specials at 121. Four copies of the same three-line loop are easy to get subtly wrong, for example a wrong start id or the wrong row. They also bury the one thing that matters, which is the start id and the texts.

I'll add a public static helper on Language. It takes the table, the first id and a params string array, and writes row 1 at consecutive ids. Making it public and params lets Language_Costume call it inline with literals, instead of each class keeping its own copy. It writes exactly what the old loops wrote, including an out-of-range throw if a run overflows the table, so the tables should come out identical. A test should compare the built tables before and after, especially the last id of each run.